The summary-filling methods for favorites, top mentions, top users, top words and top hashtags each create a fresh 15-element array. The very next line overwrites it with the array held by myDoc. The throwaway allocation suggests the method holds its own 15-slot copy, when in fact it reads myDoc's array directly. That misleads readers about ownership and about what bounds the indexing. Each method should work directly on myDoc's array, with no change in what the labels show.

Each of these methods declares a local such as favs, mentions, users, words or hashtags, initialises it to a new array of 15 tweet or word objects, and then immediately reassigns it from the matching myDoc property: Favorites, Top_Mentions, Top_Users, Top_Words or Top_Hashtags. The new array is never read. It only adds garbage, and it hints that the local holds a 15-slot buffer. The real length comes from whatever myDoc returns, which is why the existing comments warn that the property must hold at least 15 entries or the indexing throws IndexOutOfRangeException.

I will declare each local and initialise it from the myDoc property in a single statement. I am keeping the local rather than indexing myDoc.Favorites and the others on every line. Each method reads many elements, and I don't know whether those properties are plain field getters or do work on each access. One read into a local keeps access to a single call and leaves the label assignments readable.

Behaviour is unchanged. Before and after, the local refers to myDoc's array, so the length requirement and the exception on a short array stay exactly as the comments describe. The label-click handlers for words and mentions hold the same discarded 15-element allocation before reading Word_Display_Tweets and Mention_Display_Tweets, so they should be cleaned up the same way. A test should confirm that each summary still shows the first entries' text and counts from a populated myDoc. It should also confirm that a property holding fewer than 15 entries still throws as documented.